The profile code that reads and writes device text (the active profile, profile names, and the name used for the next save) allocates unmanaged buffers and frees them only when every step succeeds. If the device call fails, or the active-profile reply cannot be parsed, that buffer leaks. A long session against a flaky unit keeps losing memory. A malformed active-profile reply is also dropped without any report. Every buffer should be released whatever happens, and a parse failure should be reported while the previous active profile stays as it was.

Each of these methods follows the same pattern. It calls Marshal.AllocHGlobal with the parameter's Size1, calls DeviceService.GetArrayDataFromDevice or SetArrayDataToDevice, copies the bytes in or out, and then calls Marshal.FreeHGlobal as an ordinary statement afterwards. The free only runs if nothing before it throws. In Get_ActiveProfile it is worse: the free sits inside the parse try block, after Convert.ToByte and the Split(',', 2)[1] lookup. A reply with no comma, or with a non-numeric index, jumps to the catch before the free. The catch only stores ex.ToString() in a local, so the failure is also invisible.

The cause is ordering. The native buffer's lifetime is tied to the success path and not to the scope that uses it. In SetProfileName the buffer stays alive across a write, wait(20), and a read-back. Any of those can throw, and none of them release it. The save-op name setter and the read inside the later loop have the same shape.

I will wrap only the native work in try/finally, meaning the copy-in, the device calls and the copy-out, and free in the finally. Parsing, UTF-8 decoding and comparison all work on the managed byte array, so they can stay after the finally. The buffer is then released before any parsing that might throw. In Get_ActiveProfile this also lets me take the free out of the parse block completely, so the parse catch has nothing to clean up. In that catch I also call ErrorHandle with the method's location string, so a bad reply is reported. The method keeps its rule that a failure leaves the previous index, name and active marking untouched, and I will update the comment to say so. I expect ErrorHandle already serves the other catch blocks in this class, but I will confirm its signature. I considered pinning the managed array with GCHandle or switching to a SafeHandle wrapper. Either would change every call site's style and the marshalling contract with DeviceService. A try/finally keeps the existing AllocHGlobal/Copy pattern and changes only cleanup.

There are edge cases. In the profile-name getter, index 0 skips the device read entirely. The free must still happen, so the try covers the if and not just its body. Each pointer must be freed exactly once. After moving a free into a finally I have to delete the old trailing call, or I get a double free. In the loop near the later read, the allocation happens earlier than the try I am adding. Whatever runs between the alloc and the try still needs a look, because a throw there would still leak. SetProfileName's comment says a name of Size1 bytes or more throws when the terminator is written. That happens before the allocation, so it is unaffected.

The same pattern exists outside this file. The shutter view model reads the connected type, the selected shutter, and the min/max. The device profile and info code reads profile names, the serial number and the firmware version. All of them should get the same treatment in the same pass. The disconnect path also wants its polling-stop and unsubscribe sequence wrapped. I will handle that there and not here.

A test should fake DeviceService so that GetArrayDataFromDevice throws, then check that the method still propagates or reports the error as before. It should also feed Get_ActiveProfile a reply without a comma and check that ActiveProfile index and name are unchanged and that ErrorHandle is invoked. DeviceService is probably static, so that may need a seam. Normal replies such as "3,Bench A" must still parse to index 3 and that name.